The EIS model resolves its linked modules from the wrong places. It takes the ICA module from the pre-pipe's IDCGTM module and the top EIS module from the root's Illumination pipeline. With the current pipeline layout, EIS should find ICA in the IPE pipeline and its top module in SW_CONTROL, so that non-root scenarios and ICA lookups work.

In the EISISPModel constructor, IcaModule is taken from the PrePipe pipeline's IDCGTM module. EisTopModule is the module itself for a Default scenario. Otherwise it is the EIS module of the root default scenario's Illumination pipeline. Those names belong to an older layout. The neighbouring code now uses IPE, SW_CONTROL and the matching selector groups. The EIS block now registers under the EIS block ID and looks for ICA in the IPE group. The TF model finds its MF model in SW_CONTROL. So the EIS model's lookups have to follow: ICA comes from the IPE pipeline, and the top EIS module comes from the root's SW_CONTROL pipeline.

I keep the null-conditional lookups and the existing contract. A missing pipeline or module still gives null, and IcaModel still throws in that case. I only retarget the lookups and update the comments. I should check whether other EIS code still names IDCGTM, PrePipe or Illumination. A test could open a project with an IPE ICA module and a SW_CONTROL EIS module. It would assert that a non-root scenario's EisTopModule is the root's SW_CONTROL EIS module and that IcaModule is the IPE ICA module. The MFNR TF test does the same kind of check for TF and MF.